Logging a message that contains braces but has no arguments, such as JSON or a dictionary dump, either throws FormatException or loses its braces. A message logged without arguments should appear exactly as written. Messages that pass arguments should keep formatting as they do now.

Right now the logging method in LogManager builds a prefix of timestamp and message type, appends the caller's message, and then always runs string.Format on that combined string with args. Every brace in the message is therefore treated as format syntax. With no args at all, a placeholder like "{0}" throws FormatException, and a stray brace is malformed. Even a correct "{{" collapses to a single brace. Callers who just want to log raw text are paying for formatting they never asked for.

The smallest fix is to skip the second format call when args is empty and keep the prefixed string as is. The first string.Format still passes the message through its own {2} argument, so braces there are never parsed. I'll also rewrite the comment to state both behaviours. One caveat: callers that wrote "{{" in a message with no args will now log doubled braces, so those call sites probably need a look. A test should log "{0} {x}" with no args and expect the exact text after the prefix. It should also check that a call with args still substitutes.